The menu's rank/stats, leaderboard, daily quest and investment dialogs are held only as generic screens, so the hub can't drive their own behaviour: the stats tab, gold leaderboard loading, and the quest list refresh. Also, when a registered profile is already loaded at launch, the splash lingers for a frame before the hub appears. The menu should open these dialogs properly and skip straight past the splash.

Right now GameManager declares dailyQuestDialog, invesmentDialog, rankStatsDialog and leaderboardDialog as plain UISystemScreen, with a comment saying their classes come later. Those classes now exist (DailyQuestDialog, InvestmentDialog, RankAndStatsDialog, LeaderboardDialog), and the scene builder assigns the concrete instances to these fields. So I type the fields as those classes. That lets callers reach their specific members, and a Show on them reaches their overrides either way, such as the leaderboard showing its gold frame first. I keep the misspelled invesmentDialog name, because other code probably refers to it.

The splash-to-main check only runs in Update, so even when Perloader.ins.Name is already something other than "0" at Start, the splash stays up until the first frame ticks. I pull the check out into a small ShowMainWhenLoaded method and call it from both Start, right after splashScreen.Show, and Update. The splashScreen.gameObject.activeSelf guard means it fires only once. The Escape handling stays as it was.

A test should pin down that a restart with a registered profile puts MainScreen up almost at once. It should also check that an unregistered profile ("0") keeps the splash showing.